The private readers that parse animation data (curves, human, facial, lip-sync, position and landmark animations) carry a bare numeric suffix, "6", that says nothing clear about which on-disk layout they handle. Anyone adding support for another format version has to guess whether "6" is a version, a revision counter or something else. I want these readers named after the format version whose layout they actually read, consistently across every helper and call site. Parsing behaviour and output must stay exactly the same. Only the naming should become self-explanatory.

Today the deserializer reads animation data through a small family of private static unsafe helpers: DeserializeAnimationCurve6 sits at the bottom, and DeserializeHumanAnimation6, DeserializeFacialAnimation6, DeserializeLipSyncAnimation6, DeserializePositionAnimation6 and DeserializeLandmarkAnimation6 are built on it. Every one of them takes the reader and a sizeOfKeyframe. The curve reader's doc comment says its byte layout fixes the layout of all animation data, and it compares the keyframe size against a 28-byte, seven-field record. So these helpers describe one specific on-disk layout, and their names should say which one.

The problem is the suffix "6". It reads like a version number, but nothing nearby ties it to a format version, so it is unclear what it means. When a later format changes the keyframe record, someone will want to add sibling readers, and an unexplained "6" makes it hard to tell which layout each family covers. I'm going to rename the whole family with an explicit version-style suffix, V17, so the layout each reader handles is obvious at the call site and new variants can sit beside it without confusion.

I considered two other approaches. One is to keep the names and add doc comments. That helps, but the call sites deep inside the human and facial readers would still say "6". The other is to fold the version into a runtime parameter, and that would change structure and behaviour for no gain right now, since sizeOfKeyframe already carries the per-file variation. A straight rename keeps the logic byte-for-byte identical and only fixes how the code reads.

Every reference has to move together. The top-level loops that fill result.HumanAnimations, result.FacialAnimations and result.LipSyncAnimations call the human, facial and lip-sync readers. There is a loop that fills PositionAnimations through the position reader, and the mocap block fills LandmarksAnimation through the landmark reader. The curve reader is called many times. There are the muscle curves, and each pose (Body, LeftFoot, RightFoot, LeftHand, RightHand, HeadPose, CameraPose) has three position curves and four rotation curves. There are the two eye rotations, the named blend-shape curves in the facial and lip-sync readers, and the curves inside the position and landmark readers. Missing any one leaves a dangling reference that won't compile, so the compiler catches omissions for me.

On edge cases: the methods are private, so nothing outside the class should call them. Still, I should check whether the class is partial or whether anything calls these names by reflection or string, because the compiler wouldn't catch those. I'll also check that no V17-suffixed method already exists in the class, which would cause an overload clash. The read order stays exactly as it is: position X, Y, Z, then rotation X, Y, Z, W, then landmark Visibility last. A rename must not reorder anything, because the stream is consumed strictly in sequence.

For testing, the thing to pin down is that behaviour is unchanged. If there is a fixture file with human, facial, lip-sync and mocap landmark data, deserializing it should produce the same curve counts, keyframe values and blend-shape names before and after the rename, and the reader should end at the same stream position. A build that compiles cleanly also confirms that no call site still uses an old name.